Setting the GTX2 illumination color is the only lighting call that reports a result. On a machine where the NVIDIA path isn't taken and no AMD backend is initialised, it throws instead of reporting failure. Callers should get false back when no usable backend exists, so lighting code doesn't crash on unsupported or uninitialised hardware.

Right now Set_IlluminationGTX2Color_RGB takes the NVIDIA branch when that applies, calls NDA_FN and returns true. In every other case it goes straight to ADL_FN.Set_IlluminationGTX2Color_RGB without checking anything. If ADL_FN is null, that is a null reference exception. If it exists but was never initialised, it calls into a backend that isn't ready. The doc comment even says this. Because this method returns a bool, the natural fix is to guard the AMD call with the same pair of conditions, Init_VGA_AMD_Status and ADL_FN != null, and return false otherwise. I don't want to catch exceptions here, because that would also hide real failures inside the AMD backend.

The NVIDIA path, its r/g/b scaling by /8 + 1, and its unconditional true stay exactly as they are. The summary comment needs updating to describe the new fallback. A test should cover three cases: no backends at all returns false without throwing; an AMD object present but not initialised also returns false; an initialised AMD backend returns whatever it reports.